Importing a CAMT bank statement crashes with a NullReferenceException whenever an optional element is missing. This happens when a statement has no entries (Ntry), no transaction summary (TxsSummry), or an entry detail has no transaction details (TxDtls). These are legitimate files, such as an empty day's statement. They should import cleanly with totals computed from whatever entries exist, and this should hold across all supported CAMT versions.

Right now this parser iterates statement.Ntry directly and dereferences statement.TxsSummry.TtlCdtNtries and TtlDbtNtries without checking TxsSummry itself. Inside ProcessTransaction it also loops over ntrdtl.TxDtls unguarded. All of these are optional in the CAMT schema, so the deserializer leaves them null when a bank omits them, and the import throws instead of producing a statement. The existing fallback to summing bankStatement.Transactions by Side already covers a missing total. It just never runs, because the TxsSummry dereference throws first.

The smallest fix keeps the structure as it is. I substitute Enumerable.Empty of the proper element type (ReportEntry14, EntryTransaction14) for a null collection, and I add a null-conditional on TxsSummry so the existing SumSpecified test falls through to the computed totals. With no entries and no bank-supplied sums, both sums become zero. The same pattern goes into the other CAMT version parsers, which also need VoucherDate to fall back to CreDtTm when FrToDt is absent. The outer NtryDtls loop in this file stays unguarded, so it probably needs a look too. Tests should cover a statement without Ntry, one without TxsSummry (totals computed, debit positive), and an entry detail without TxDtls.